Saving the address book or the mail address book can lose data. Each save deletes every stored entry and then inserts the new list, and if an insert fails partway, the save reports false but the table stays emptied or half-filled. A failed save should leave the stored entries exactly as they were, so users never lose their contacts to an error.

Both save methods open an OleDbConnection, run "DELETE FROM" on the table, then loop over the list issuing inserts through the same OleDbCommand, all inside a try that catches any Exception and returns false. Nothing ties those statements together, so each one is applied as it runs. The comment even says that rows already deleted or inserted before a failure stay that way. A null list is one such failure: the delete has already run, so the table is probably wiped.

I'll open a transaction right after conn.Open(), assign it to cmd.Transaction before the delete, and commit only after the insert loop finishes. On an exception the commit never runs. Disposing the connection without a commit should roll the work back, so no explicit Rollback is needed in the catch, though it's worth confirming that the Jet/ACE provider behaves this way. The comment needs to reflect the new guarantee. A test should make a save fail after the delete, for example by passing a null list or an entry that breaks an insert. It should then check that the method returns false and that the earlier rows are still there. A second test should check that an empty list still clears the table and returns true.